Opening the scope view can get stuck in a loop or build everything twice. When the brick sets up its scope parts on first use, the scope controller it creates calls back into the brick's own members. Those members ask the brick to set itself up again, and on the same thread that second request starts the whole setup over because no controller exists yet. A call made while the setup is running should get back what is built so far and not start a second setup. A setup that fails part-way should still be retryable later.

Today the setup method takes `buildLock` and returns early only if `controller` is already set or `kernel` is null. Otherwise it builds everything in one pass. It creates a `ServiceManager`, registers the attribute mapping and parameter manager service, and looks up the device and scope `ParametersManagerBrick`s. It creates `devicePort`, the `ScopeConfiguration`, the root `DeviceModel` and its parameter service, and `scopeServices`. It loads the model when scope parameters exist, sets `servicesManager`, and only at the very end assigns `controller = new ScopeController(this, services)`.

The problem is that last step. `ScopeController` is handed `this`, and while it is being constructed it reads members of the brick. Those members probably route through the same setup method to make sure the brick is built. C# `lock` is reentrant, so the same thread passes straight through `buildLock`. `controller` is still null at that moment, because the constructor has not returned, so the guard lets the call through and a fresh build begins. That build makes another controller, which calls back again. The result is unbounded recursion, or at best duplicated service managers and ports with the outer build overwriting the inner one.

The lock cannot tell a nested call from a first call, and `controller` cannot be assigned before the controller exists. So I want an explicit "setup in progress" field that the guard also checks. Other ideas fall short. Checking `servicesManager` instead would not help during the earlier steps. `Lazy<T>` would turn the recursive call into an exception instead of a useful answer. I also considered reordering so `this` is not passed until later, but the controller genuinely needs the brick. With the field in place, a nested call returns at once, and the member that triggered it sees whatever fields are already set. By then `devicePort`, `scopeServices` and `servicesManager` are assigned, while `controller` is still null. I'll note that in a comment at the guard so nobody is surprised that these calls see a partial brick.

To keep the flag handling readable, I'll move the body into its own private method. The guarded method will then only check, set the flag, call the body inside try/finally, and clear the flag. The finally matters. If `LoadModel`, `SetActiveScope` or the controller constructor throws, the flag must not stay set, or every later call would return early with nothing built. After a failure `controller` stays null, so the next call retries the full build, which is the same as today.

Edge cases. Other threads still block on `buildLock` and only get past the guard after the build finishes or fails, so the flag only affects same-thread reentry. Members that run during construction may see `controller` as null, and some earlier fields may also be null if the callback comes from an earlier step. I need to look at every member the controller touches during construction and confirm each tolerates null there instead of dereferencing it. The `kernel == null` check stays as it is.

A test should build the brick with a kernel whose elements provide the two parameter bricks, then trigger setup. It should assert that setup finishes without recursion, that exactly one controller and one services manager exist afterwards, and that a member read during construction gets the already-built `servicesManager` and ports. A second test should make a step throw, check that the exception surfaces, then remove the fault and confirm the next call builds the brick normally.